When the moon location preview is reset, only the horizontal scrollbar goes back to zero. The vertical scrollbar keeps its old position, so it no longer matches the X/Y values that were just zeroed. Resetting should return both location scrollbars to zero so the controls agree.

The reset routine in the Preview module sets NativeMethods.InternalUpdate so the change handlers stay quiet. It then zeroes NuD_Moon_Location_X, NuD_Moon_Location_Y and HScroll_Preview_Moon_Location. After that it assigns HScroll_Preview_Moon_Location.Value = 0 a second time, and this is where VScroll_Preview_Moon_Location should be. The line is a copy-paste slip. Its German comment says this is where the actual change event is reset again, which fits a second, different control. As a result the vertical scroll keeps whatever value it had, while the Y numeric is at zero.

The fix is to point that second assignment at VScroll_Preview_Moon_Location. Deleting the line would not be right, because the vertical bar does need resetting, and the one-control swap keeps the existing InternalUpdate bracketing as it is. I should still check whether 0 lies within the vertical scrollbar's Minimum and Maximum, since it is probably centred differently. A test should move both scrollbars away from zero, call the reset, and assert that both scroll values and both numerics read 0 and that no change handler ran.